The XY view's per-frame drawing state is hard to follow. The rectangle inside the graph margins and the graph segment info have names that say nothing about what they hold, and the render device's validity check is just as unclear. Another renderer seems to keep the same state under different names, so it is hard to tell whether both paths read and write the same values. I want each of these known by one clear name in every renderer. Rendering must stay exactly the same: same clipping, same border inset, same segment bounds.

In this renderer the layout pass calls GetGraphSegmentInfo three times and stores the result each time in m_viewXY.analv. After the margins are settled it copies m_drawRoundGraphRect into m_viewXY.analy. If m_tbMarginBorder is visible, it then shrinks that rectangle by one pixel on each side (X and Y plus one, Width and Height minus two). After that, analy is the clip rectangle for the data grids, the source for the white background rectangle made through the ref argument amxfv, and the base for each X axis's sweep part anfhx. analv supplies SegmentCount, SegmentTops and SegmentBottoms whenever an axis's m_iGridSegmentIndex limits the clip to one segment. The map and data cursor blocks only run when m_rd.anfzu() returns true.

None of these names say what they hold. analy is the graph rectangle inside the margin border, analv is the segment info for this draw round, and anfzu asks whether the render device is usable. The other renderer stores the same values as m_graphArea and m_graphSegmentInfo. That makes it look like two separate pieces of state, when both paths fill the same slot on the view with the result of CalculateGraphArea or GetGraphSegmentInfo. Anyone tracing a clipping bug has to work out by hand that these are the same thing.

I'll rename the fields on the view itself: analv becomes m_drawRoundGsdi and analy becomes m_drawRoundGraphRectInside, sitting beside the existing m_drawRoundGraphRect. The device check becomes IsValidDevice. I'm not adding a property or a wrapper, because this code assigns X, Y, Width and Height one at a time on a struct member of m_viewXY. That only compiles if the member stays a field, since assigning to a member of a struct returned by a property is rejected. A straight rename keeps the struct semantics and the same storage, so behavior can't shift. Adding accessors would just be another name layered over the opaque one.

Every file that reads these members has to change together. That includes this renderer, the code that uses m_graphArea and m_graphSegmentInfo, the band and constant-line drawing that intersects with the inside rectangle through amvlm, and the event-marker code that saves and restores the rectangle around amxzq. That last file has a comment saying amxzq may change analy, so it will need updating to use the new name. There are probably more readers and comments that mention the old names, and I'll search the whole project for them. The field declarations and the render device's method get renamed too. Local names like anfhx and amxfv stay as they are.

Some edge cases need checking afterwards. With the border visible, the inset is still one pixel per side, and the sweep part still grows back by one through anglv. An out-of-range segment index still falls back to the whole rectangle, because the bounds test is still segmentIndex >= 0 and segmentIndex < SegmentCount. The restore path still rebuilds amxfv only when the saved rectangle differs from the current one. The early exit for a graph area of zero or negative width or height keeps reading the same field it just wrote.

A test should render a stacked or segmented chart with the margin border on and again with it off. It should confirm that the inside rectangle is the graph rectangle inset by one pixel in the first case and equal to it in the second. It should check that a Y axis with a valid segment index clips to that segment's top and bottom, and that an out-of-range index is still caught. It should also confirm that the data cursor and map flags behave the same when the device check fails. Beyond that, a clean build of the whole project is the real check that no reference to the old names is left behind.